Tests that need to run the game against altered asset data have no shared way to set that up. The one test that copies Assets carries its own private copy helper. New tests need to strip elements out of prefabs or level XML so they can check how the game copes, and each should not have to rebuild that plumbing.

Today the fixture can start the game against the shared AssetsDir, but it gives no help for running on a private copy. The menu tests keep a static recursive CopyDir, copy Assets into SaveDir, then call EngineHost.Configure before Start. I want new play tests to run the game with a level prefab missing its Cups object or its blur panel, and with LevelData.xml missing two targets. So I am moving the copy into GameFixture as a protected helper. It copies Assets under SaveDir, applies each (file, old, new) text replacement under StreamingAssets/Windows, configures the engine on the copy, and returns its path. That way the pose-tool test can call it with no edits.

Doing the edits as plain text replacement keeps each test short and easy to read. Writing patched files by hand would be heavier. The risk is an edit that silently matches nothing, which would leave the test passing on untouched data. To stop that, I assert that the old text is present before replacing it. Tests must still call Start themselves after the helper, because it only configures the engine.